The calculator-button handlers on the room and garden cards each carry their own copy of the same logic. Each copy opens the calculator at the cursor with a box's text and writes the OK result back into that box. Fixing or changing this behaviour means editing every copy, and the copies can drift apart. One shared behaviour is wanted.

Today RoomCard's and GardenCard's Calc_Click each find the target TextBox named "frm" plus the button name after its "Calc_" prefix. Each then calls SagTusItemleri to fill RetItems and builds a TB_Calc at Cursor.Position with the box's text. It passes the items through GetItem when they are not Nothing and shows the dialog. On OK it writes CSng(ReturnValue) into the box. Any exception goes to AddtoAppDebugger as source, stack trace and message. The two bodies are the same. The doc comment also says MSCard's Calc_But handlers work the same way, so that form probably has a third copy that needs a look.

I am moving this body into a Shared method on TB_Calc that takes the TextBox. The dialog owns this behaviour, and every card can reach it without a common base form. Each handler then only resolves its box and passes it in. I am dropping the unused With ex block. If no control matches the name, Me.Controls returns Nothing. That used to throw inside the Try and get logged, and it still does inside the shared method. A test should check that OK writes the value, Cancel leaves the box unchanged, and a bad number is logged rather than raised.